The vine minion, and other callers across the project, pass named arguments to shared helpers such as Entity.GetClosestTarget, FaceTarget and SetAttackInfo using parameter names those methods no longer declare, so the code fails to compile. The call sites should match the current signatures while keeping the vine's targeting and attack behaviour exactly as it is.

In its Idle state the vine asks Entity.GetClosestTarget for the nearest entry in targetList within attackRadius of its own position. It passes no line-of-sight requirement, skips parentSummonList, has no single excluded object and uses a zero layer mask. If it finds one, it then moves to Attack. There it faces the target's position and calls SetAttackInfo with its skill category and attack skill ID. Every one of these calls uses named arguments (givenTargets, givenMaxRange, njs, skipList, mask, target, givenSkillCategory and so on) that no longer match the declared parameters. C# rejects a named argument it can't bind.

I'll keep named arguments rather than fall back to positional ones. A bare false, null and 0 in a row says nothing about what each one controls. I'll use the current names: targetList, originatorPosition, range, requireLOS, excludeList, excludeTarget and LOSLayerMask for the search, targetPosition for FaceTarget, and newSkillCat and newSkillID for SetAttackInfo. The values stay the same, so behaviour shouldn't change. The same mismatch probably exists at other call sites, such as the turret, fire pillar, player skills, ElectricAura and EarthWheel, and those need a look too. The check is that the project builds and the vine still attacks only targets within its radius that are not its owner's summons.